On Mono, a click on a grid header does nothing in our screens. On .NET the same click reaches the CellMouseClick handlers with -1 as the header's index. Code that sorts, selects or toggles on a header click therefore works on Windows and is dead on Mono. A header click should reach those handlers on Mono as well, with the same indices .NET gives.

Our grid subclass of DataGridView overrides RefreshEdit and OnVisibleChanged. It does nothing special with mouse clicks, so header clicks go through Mono's own handling. Mono raises CellMouseClick for no header at all. I can't simply call OnCellMouseClick with -1 either, because Mono's version can't take a -1 index. So I'll override OnMouseClick. After calling base, I hit-test the point. For a ColumnHeader, RowHeader or TopLeftHeader hit, I fetch the handler delegate from Events and invoke it directly with the hit's column and row indices. The event's key is a private static field, CellMouseClickEvent, which I reach by reflection. On .NET that lookup should come back null, so the branch is skipped there and .NET's own header events are not raised a second time.

A test should simulate a press, click and release in the order Mono raises them, with a test helper that invokes OnMouseDown, OnMouseClick and OnMouseUp. It should check that a column-header click reaches a subscribed handler with row -1. It should also check that an ordinary cell click still comes through only once.